The plan data import crashes with a format error when the connection id is blank or equals the fixed protected value. In that case the import should simply be skipped, so that loading a connection without a usable id no longer throws and breaks the workflow.

Right now the method only reads the skip flag from _planDataImportSkipped when _anschlussId is non-blank and differs from the protected value. Otherwise b keeps its default of false. The import block then runs on !b alone, so exactly the ids the first guard filters out reach SmartmeterRepository.GetPlanData(Convert.ToInt64(_anschlussId)). A blank id makes Convert.ToInt64 throw a FormatException. The first guard's protection is undone by the second branch.

I'll put the same condition in front of the import: b must be false, and the id must be non-blank and differ from the protected value. I could instead default b to true, but that quietly changes what the flag means. Repeating the guard keeps the intent explicit. The comments need updating to say that the fallback case skips the import. A non-numeric id that passes the guard still throws in the first block, as before. Tests should check that a blank id and the protected id skip GetPlanData without an exception, that a numeric id with no skip entry imports, and that a skipped id does not.